The code around the base management form and the UI tests carries thin wrappers that only forward to a more general call, such as a button-adding overload and per-test-class lookup helpers. This duplication is noise to maintain. It should go, with behaviour unchanged.

In frmBaseMng the constructor builds its two buttons, UBSave ("保存", 160) and UBClose ("关闭", 82), through a private AddButton(string, int) overload. That overload only creates an UltraButton and passes it to the general AddButton(button, text, fromRight). The general method sets the anchor to top and right, adds the button to Controls and returns it. One forwarding overload with only two callers is not worth keeping. So I have the constructor pass new UltraButton() directly and delete the overload. Placement and anchoring stay exactly as before. I keep the general method rather than the shorthand because it is probably meant to accept other button instances too.

The same cleanup applies in the test classes. TaxInvoiceTests and CJobTests each carry private Get and Text shims. Get moves to calling Ui.Get directly, and Text becomes a shared Ui.Text. The existing save and close flows in the tests should keep passing unchanged. They click UBSave and check the dialog text, which shows the buttons are still found by field name.